The names around the projected-frame update policy and the bitmap pairing call are misleading. The update mode values Active, Moderate and Immediate do not say when an update happens. "Active" actually means timing never triggers an update. "Moderate" means the update waits until editing stops. "Immediate" also fires a bounded time after the first edit, even during a drag. Likewise, the registrar call named Assign does not make clear that it sets the managed reference/registrant pair. Users pick these modes by name, so the names should describe the timing behaviour. The behaviour itself must stay the same.

Right now UpdateBitmapManagedRegistrantProjectedUpdateMode switches on EventDoubleSynchronizerValidationModes and sets two delays on eds_UpdateFrameData. Active sets both ValidationPeriodAfterFirst_ms and ValidationPeriodAfterLast_ms to int.MaxValue. Moderate keeps the first delay at int.MaxValue and uses UpdateValidationPeriodAfterLast_ms for the second. Immediate uses both configured periods. The comment ties these to 290 ms after the last change and 1054 ms after the first. The logic is fine. The labels are the problem: "Active" is the one mode where timing never triggers anything, which is nearly the opposite of what the word suggests.

I'm renaming the enum members to Manual, AfterLastEdit and AfterFirstEdit, so each name says what causes the update. I'm also renaming the registrar's Assign to BitmapManagedSet, so the call reads as setting the reference/registrant pair. I considered keeping the old enum names and only documenting them better. I rejected that because callers choose the mode by name, and a comment on the switch doesn't help them at the call site. Each case keeps exactly the same delay assignments, and the comment above the switch is updated to the new names. The call to UpdateBitmapManagedRegistrantProjectedNow right after the set is unchanged.

Other places need the same rename. The enum definition and the registrar method live elsewhere. Every other reference to the old member names or to Assign needs updating, including the property's default value and any designer-serialized settings, which probably store the member name as text. Those still need a look. A test should confirm that each new mode produces the same pair of delay values as before. In particular, Manual must leave both delays at int.MaxValue, and AfterLastEdit must leave only the first delay at int.MaxValue.